Three problems in this API code need fixing. When no logistics channel matches a package, the package keeps stale channel and freight values and the order gets no message explaining why. Customs declarations read in Alibaba mode lose product parameters when the product is already in the online-product cache without them. Seller-evaluation paging treats the total item count as the page count, which causes far too many requests.

In the freight step, when the channel match fails, the current code does nothing to the package. Whatever `PreferredChannelId`, `PreferredChannel` and `EstimateFreight` it held before stay in place, and the order shows no reason. I'll add an else branch that resets those three fields to empty and zero, still assigns `channels`, and sets `order.PreferredMessage` to a message. The message tells the user to check the filter conditions or the freight formula. I leave `freight` alone because nothing is added for that package. In the declaration builder, the cached path takes `_onlineProduct[pro.ProductID]` as it is. An entry can be null, or it can lack `Parameter`, and in the Alibaba read type that leaves the declaration without data. I'll fetch the parameters with `GetCustomWithoutSource` only in that case. If the entry is null, I create a new `AliProduct` and write it back so the next lookup reuses it. I limit this to `DecalreReadType.Alibaba` so the other read types make no extra API calls.

For evaluations, `pageCount` is set to `TotalItem`, so the loop probably requests one page per item. I'll use ceiling division by `pageSize`, which gives zero pages when the total is zero. Tests should cover these cases: a failed match clearing the package and setting the message, a cached product with a null `Parameter` being filled in, and totals equal to 0, to exactly `pageSize`, and to `pageSize` plus 1.